A document link whose rights allow creating content (Upload or CreateOnlyText) lets its holder create a document in any folder, because the target folder is never checked. Such a link should only allow creating documents in the linked document's own folder, so that it cannot reach unrelated folders.

Today CheckRightsByLink takes a directoryId, but in the Document case it fetches the linked document with GetDocuments and only asks HasRightDocument about Upload or CreateOnlyText. It never looks at directoryId, and the doc comment even says it is not consulted. As a result, whatever folder the caller names passes, as long as the link grants those rights. The fix is to also require doc?.DirectoryId == directoryId. The null-conditional makes a missing document fail the check instead of throwing. I keep the rights checks themselves as they are. The Directory case and the fall-through to false for other link types stay the same, and I update the summary to match.

The other DocumentService overload has the same Document branch using Write and OnlyUpload, so it needs the same directory condition and comment. A test should generate a Write link for an uploaded document. Creating through that uid in a fresh, unrelated folder must not return 200, while creating in the document's own folder must succeed.